Every page built on the custom title-bar base page repeats the same three lines per gesture to hook a tap handler onto the title bar's back view and right-hand view. The boilerplate should collapse to one readable line per view, keeping each page's existing behaviour.

Right now, in this constructor and in its sibling pages (follow-up, customer list, customer detail, personal data and others), each title-bar gesture is wired by hand. I create a TapGestureRecognizer, attach the page's handler to Tapped, then add it to backView or extraView. In this page that is OnBackClicked for backView and OnNextButtonClicked for extraView. The pattern is identical everywhere, and it is easy to get wrong when copying, for example by adding the recognizer to the wrong view.

I'll add a small protected static helper on the shared base page. It takes an EventHandler and returns a wired recognizer, so each page reduces to a single GestureRecognizers.Add call per view. A static factory fits better than a base-class method that wires backView itself. Handler names differ per page, and one page also uses it on another view, editLabel. Only backView and extraView here need updating. Behaviour is unchanged: same handlers, same views, one recognizer each.